The LED state names used by the PLC simulator UI are cryptic. Names like OnAltOnOff, Blink, AltOn and Powerdown do not say which color or flash pattern the LED shows, and OnAltOnOff actually produces a slow primary flash. Please rename the LED states so each name states its visual result: which color it uses, whether it flashes, and how fast. The rendering behavior must stay exactly the same.

Right now the switch on CurrentLedState maps Powerdown and Off to LedOffColor. On maps to PrimaryColor and AltOn maps to SecondaryColor. OnOff and AltOnOff flash their color against NeutralColor at FlashDelay. OnAltOn alternates primary and secondary at FlashDelay. OnAltOnOff flashes primary against neutral at SlowFlashDelay. Blink and AltBlink flash primary or secondary at FastFlashDelay.

Several names don't match these results. OnAltOnOff suggests a three-phase pattern, but it is a slow primary flash. Blink gives no hint that it is the fast variant. I'll name each member after its color and pattern: PrimaryColor, SecondaryColor, PrimaryFlash, SecondaryFlash, AlternatingFlash, PrimarySlowFlash, PrimaryRapidFlash and SecondaryRapidFlash. Powerdown becomes DoesNotExist, because it still renders as off and probably stands for an LED a module doesn't have. Off keeps its name.

I could add aliases or an attribute-based mapping instead, but that would leave two vocabularies in use. A straight rename of the enum is clearer.

The LedState enum declaration has to change too. So does every place that sets or compares these members, probably in the PLC state mapping code. Any serialized or stored enum values still need a look: if the numeric values stay the same, stored data keeps working, but a rename breaks anything persisted as strings. The default branch stays as it is.

A test should set each state and check the resulting color, or the flash arguments and delay, so the rename provably changes no behavior.